When a scene opens and no page change is in progress, the random background music can start before the sound manager is initialized or the music list is switched, so the wrong music may play or nothing plays. BGM should always start from a ready sound manager with the correct list.

Right now, after registering pages, the start-up method starts the `CheckState` coroutine first. Only then does it start `RunUDPNet`, call `SoundManager.Initialize` and, when a BGM component exists and the main music is not yet set, call `ChangeMusicList(true)`. The old comment assumed `CheckState` waits a frame before it reaches `PlayBgmByRandom`. But `StartCoroutine` runs the body synchronously up to the first yield. When no page change is in progress, `CheckState` probably reaches `PlayBgmByRandom` immediately, before the sound setup runs.

I'd rather start `CheckState` after the music-list switch and before `PopupManager.InitSceneOpen` than add an artificial yield inside `CheckState`. A yield would shift its timing for every caller. One side effect is that `RunUDPNet` now starts before `CheckState`. I need to confirm `CheckState` doesn't rely on running first. A test should open a scene with no page change pending and check that BGM plays from the switched list on the first frame without touching an uninitialized manager.